The cylindrical gear class lacks several quantities that the mesh FE model, the rating code, the gear drawing and a tooth interior fatigue (TIFF) analysis need. These include flank points in the gear's frame, roll positions per clone, the single-pair contact limits, the ISO 6336-3 load direction angle, the root form diameter the meshes require and the matching automatic edge radius factor. TIFF settings and a user factor for yield under compression also have nothing to hold them. The gear should provide all of these, and the TIFF settings should survive a save and reload. The face-width check should sit with the other face-width members.

Right now the gear class holds VZFT, a check that a face position lies between 0 and the face width JRV. That check depends only on the face width. The other class, whose file holds the shaft dimensions region, also knows JRV, so I'll move VZFT there unchanged and let callers reach it through that class. Whether DoubleRange.ContainsDistance includes its ends still needs a look.

The larger need is geometry and rating data that callers can't currently get from the gear. For the mesh FE model I need a flank point at a given roll distance and face position: an involute helicoid with the tooth on the y axis, the left flank mirrored in x, and the section turning with the helix along the face. I'll build it from CGM's roll angle, transverse pressure angle and JWFT, and use the absolute base radius so an annulus with a negative DGTT still works. The mesh version maps the mesh's face position onto the gear's own through QYU.IXFT and PXFT. The roll-position call hands off to YUM. The readable names GetPosition, GetReferenceAngle and GetRollPosition will only forward to the short ones, because the FE model asks for them by those names and I don't want two copies of the maths.

For the required root form diameter I'll take the smallest start of active profile over the meshes and subtract the set's clearance, clamped at zero so a negative clearance can't raise it. I'll use only the mates' tips and not this gear's own root. The automatic edge radius factor SVFT is derived from this diameter, and using the gear's own root would make the two depend on each other. With no meshes, JTGT is empty and the value is NaN, not an exception from Min. The transverse module and the offered fix come straight from the set QTGT, so they stay consistent with how the set computes them.

For rating, the single-pair contact points step n base pitches in from each end of the active profile, with n from QTGT.KTUT. I'll use Math.Sign(end − start) so the direction holds whichever way the roll runs. The off-flank test orders start and end with Min and Max for the same reason. The load direction angle follows ISO 6336-3 method B on the virtual spur gear and keeps the sign of QHTT for internal gears. The smaller items are the load-line diameter, the root form radius, the roll distance of the reference diameter, the start of involute check (the control diameter if the flank micro geometry gives one), tip thickness, and the drawing values for rim, web and offset.

TIFF settings are created lazily so UZFT never returns null. The persistence file also has to change: on load it reads the TiffAnalysisSettings element through SHM.PYJG, and on save it writes UZFT. A file without that element probably gives null, and the lazy getter then creates defaults. The compression yield factor is an Overridable with a default of 1.0. Its setter raises a property change only when OYRG reports one. Whether that factor is saved is still open.

Tests should cover these points:
- VZFT at 0, at JRV and just outside, after the move.
- TLFT is NaN when the gear has no meshes.
- A flank point at zero roll lies on the base circle, and the left and right flanks mirror in x.
- The single-pair points lie inside the active profile for both internal and external meshes.
- TIFF settings round-trip through XML, and an older file still loads.
- The compression factor reads 1 by default and keeps a user override.